The world boss damage ranking panel breaks when the server sends more damage entries than the panel has rank rows, or when some rows were never bound at setup. In those cases refreshing the ranking fails. The panel should show as many entries as it has rows, ignore the extra entries, and keep working with unbound rows.

RefreshRankInfo takes its loop count straight from winfo.damgelistList.Count and indexes rankCell with it. If the list is longer than rankCell, the index runs past the array. A second loop hides rows from tCount up to rankCell.Length. Both loops also dereference rankCell[tCellIndex].gameObject without a check, so a slot that Init left null throws. The comment already admits the count is not clamped.

I'll clamp tCount to the smaller of the list count and rankCell.Length with Mathf.Min. In both loops I'll skip null slots rather than dereference them. Extra entries are simply dropped. That fits a fixed set of rows, and it is simpler than making rows on the fly. An empty list still hides every row, as before. The reposition and own-total code after the loops stays as it is. A test should pass a list longer than rankCell and one with null slots, and check that no exception is thrown and the right rows are shown or hidden.